In PlantEditorUIView, the loops over the tutorial message images use a vague, generic loop variable name. That makes the position-updating and disabling code harder to read at a glance. The loop variable should say plainly what each element is, and behaviour must stay exactly the same.

Two methods in PlantEditorUIView walk over this.tutorialMessages. One moves each image's gameObject to a given position, right after the first attention getter is moved. The other, DisableTutorialMessages, calls SetActive(false) on each one. Both loops declare the element as Image obj. That name says nothing about what the element is, and it reads oddly beside the descriptive getter variable used just above. The fix is a pure rename of the loop variable to tutorialMessage, the singular of the collection it iterates.

The name is local to each foreach, so nothing outside these two loops refers to it. No callers or other files need to change. The element type stays Image, and the loop bodies keep doing the same assignment and the same SetActive(false) call, so there is no behavioural edge case. Existing tests, if any, should pass unchanged. A new test is not warranted beyond a compile check.